A new player starts with only his leader soldier, but the tutorial expects him to begin with a full starting squad of six soldiers and their weapons, so it cannot be played to its end as intended. New accounts should get the whole starting squad, and the existing draw tests must still hold against that larger roster.

Today a freshly created player owns a single soldier. So the draw tests expect two soldiers after one paid draw, read the drawn one from slot 1 of the non-empty ItemAy entries, and count two after the diamond draw. Once creation hands out the leader plus five companions, those numbers no longer hold. I expect seven soldiers after one draw. If the draw fills the next free slot after the six starting ones, as it probably does, the drawn soldier sits at index 6. The name lookup against the four possible draws (Cao Cao, Liu Bei, Sun Quan, Lu Bu) must then use that index. A short comment should say where the seven come from.

For these tests I keep the real new-player roster rather than stripping it. The draw goes through normal account creation, and checking the count against the true starting squad is the point. Tests that build "made" players with only the soldiers they name can use a helper that clears the companions instead. The store gift count and the stage tool-drop expectations need the same review, because the starting soldiers raise the item count and the starting weapons shift which equipment IDs come first. The tests should pin the count at seven and show that the name on screen matches the drawn soldier's ID.